The issue-handling code and several related scripts are full of throwaway local variables. A value gets stored in a temporary only to be returned or assigned on the very next line, and in places a value is copied under a second name or assigned back to itself. This makes the code longer and harder to read, and it hides what each method actually produces. The clutter should go, with behaviour left exactly as it is: the same values, the same order and the same side effects.

In this file, `GetMajorIssuesTypeList` builds a `List<MajorIssueType>` into `_allTypeList` and then returns it. `EngineTroubleIssues` does the same with `_engineIssuesList`, and `CreateMajorIssue` puts its `MajorIssue` initializer into `newMajorIssue` before returning it. Inside the fixed-major-issue branch, `_majorIssue` is copied into `_MajorIssueBeingFixedNow` only to read `.type` for `Settings.currentCar.OnIssueFixed`. None of these names is used again, so they add nothing. I plan to return the expressions directly and pass `_majorIssue.type` straight through. The related scripts have the same pattern: a `Vector3` held in `scale` or `yo` before being assigned, a fraction stored in `angInfVal`, a `BoxCollider c` that is assigned but never read, and a position read into `p` and written back unchanged. Those get the same treatment.

I am deliberately not going further, for example by caching the two lists in static readonly fields. Each call now hands back a fresh `List`, and callers may add to it, remove from it or shuffle it. Sharing one instance could quietly change behaviour, so returning `new List<...>{...}` inline keeps the allocation per call. For the same reason I keep the collection and object initializers exactly as they are, with the same elements in the same order and the same property assignments, including the defaults for `_isCustomerIssue` and `_addOnName`. In the engine collider loop, the later `GetComponent<BoxCollider>()` call already fetches the collider, so dropping the unused local changes nothing.

No callers need to change, because every signature stays the same. A test should check three things. First, `GetMajorIssuesTypeList` and `EngineTroubleIssues` still return the same entries in the same order. Second, two calls return distinct list instances. Third, `CreateMajorIssue` sets `type`, `issues`, `isFixed`, `isCustomerIssue` and `addonName` from its arguments, with the defaults applied when they are omitted. Fixing a major issue should still trigger `OnIssueFixed` with that issue's type.